The export module no longer builds: several files import `ExportModule.Classes.Commons` and `Settings` as if they were namespaces, but they are classes whose members the code relies on. The module should compile again and its behaviour, including the file tick-count read, must stay exactly the same.

This file pulls in `Commons` and `Settings` with plain using directives, so the compiler looks for namespaces that do not exist, and every unqualified member from those classes fails to resolve. Commons sits under `ExportModule.Classes` and Settings under `ExportModule`, so `using static` on those full names brings their members and nested types back into scope without qualifying every call site. The same fix has to go into the other user controls and forms. Some of them probably need aliases, such as `Message` in ExportSettings against the Windows Forms type, and `global::Settings.XMLDoc` references need to become `ExportModule.Settings.XMLDoc`.

With more members in scope, `bytes.Reverse()` in the tick-count loop is probably no longer sure to bind to the LINQ sequence overload. A different `Reverse` could return nothing and break the foreach. I call `Enumerable.Reverse(bytes)` directly rather than renaming anything in Commons. The loop must still walk the bytes from the end and join reversed positions 13 to 20 as hex. A test should feed a known byte array and pin the resulting tick count.